On a fresh settings profile, the movement keys (W, A, S, D) and the thermal toggle on T do not seem to take effect by default. The HUD and the gameplay code ask for bindings by action (Forward, Back, Left, Right, Thermal), but the default binding table names those entries differently. Default bindings should line up with the actions so that a new player can move and toggle thermal without rebinding anything.

DefaultKeyBindings builds a dictionary keyed by string. Today the movement entries are "MoveForward", "MoveBack", "MoveLeft" and "MoveRight", and T is stored under "Scope". Callers such as the movement code in ProcessFrame (through Input.IsHeld), the scripted bot fight in Main and the HUD slot labels (through GetKeyBinding) ask for GameAction.Forward, Back, Left, Right and Thermal. The lookup probably uses the action's name as the key, so these five defaults are never found. The likely result is unbound movement and an unbound thermal key, or a fallback value. The fix is to rename those dictionary keys to match the action names exactly: "Forward", "Back", "Left", "Right" and "Thermal", keeping W, S, A, D and T as they are. The alternative would be to add aliases or a translation step in GetKeyBinding. That adds indirection for no gain when the table itself is simply wrong. I leave the StringTable-keyed entries alone.

One edge case needs a look. A saved settings file may already hold bindings under the old names. If loading merges saved entries over the defaults, stale "MoveForward" or "Scope" keys would linger harmlessly but leave any user customisation unapplied. I should check whether a migration or cleanup is warranted. A test should confirm that on fresh defaults GetKeyBinding returns W for Forward, S for Back, A for Left, D for Right and T for Thermal. Ideally it should also check that every GameAction used by the game has a default entry.